The JSON classes in the Garnodor.Analytics namespace (JSONNode, JSONArray, JSONObject, JSONString, JSONNumber, JSONNull) do not build cleanly. The C# compiler rejects an attribute on them that conflicts with their indexers, and they carry using directives that serve no purpose. The file should compile without errors, and indexer access such as node["key"] and node[0] should behave exactly as it does today.

Each JSON type carries an explicit [DefaultMember("Item")] attribute, which is why System.Reflection is imported. JSONNode probably declares the string and int indexers, and subclasses like JSONArray and JSONObject probably override them. C# does not allow DefaultMemberAttribute on a type that contains an indexer (CS0646), so the build fails. The compiler already emits that attribute for any type with an indexer, naming the indexer "Item" by default, so the explicit copy adds nothing. Removing it is the right fix. Keeping it and renaming the indexer with IndexerName would not resolve the conflict. On JSONString, JSONNumber and JSONNull, which may not declare their own indexers, the attribute is at best redundant, so I remove it on every type to stay consistent.

Once the attribute is gone, System.Reflection is no longer needed. System.Runtime.InteropServices also looks unused, but I need to confirm nothing else in the file relies on either namespace before I drop both. A test should check that the project compiles and that indexer reads and writes on objects and arrays still work. Code that uses reflection should still see "Item" as the default member of JSONNode.